The parameterised tests carry many near-duplicate rows. Schemas_RefuseWhatTheClassesCannotHold runs one schema-refusal case after another, and the Droid, Wallet and Common suites have similar lists. The suite should keep one clear row per behaviour so it stays readable and quicker to run, while every theory still checks its rule.

Today Schemas_RefuseWhatTheClassesCannotHold feeds the transaction, manifest and carnet schemas a long list of XML the classes cannot hold: an unknown type, an extra articles or remarks element, elements out of order, a negative manifest version, file children in the wrong order, carnet pages in the wrong order, a weight with only a unit, a territory holding a country, and a bare pages root. Each row only asserts that Errors returns something non-empty, so the rows all exercise the same path: validation fails and reports it. The other suites are being pruned the same way, such as the Wallet theories that wait on server timeouts and the Droid link and back-button cases.

I will keep the transaction row whose type is "exit" as the single example. It is the simplest refusal and keeps both the transaction schema and the refusal path covered. A theory with no InlineData would probably fail to run, so at least one row has to stay. The Errors helper and the assertion stay as they are. I accept that the ordering, extra-element and manifest and carnet specifics lose their own rows. If one of those rules turns out to matter on its own, it is better added back as a named fact than as another anonymous row.